Right now the client-update page and the ajax action that picks a connection and updates its database both run for users who have not logged in to the system-update area. Both should be reachable only after that login, so an unauthenticated visitor cannot start an update.

Today AtualizacaoCliente loads the ConexaoBanco by idConexao through RepoFactory and goes on to the client update. SetarConexaoParaAtualizacao loads the connection and assigns it to ConfigurationApplication.ConexaoBancoAtual before updating. Neither action looks at ConfigurationApplication.Autenticado, so the login step can be skipped by calling these URLs directly. I'll put the check at the top of each action, before any repository call, so an unauthenticated request never changes ConexaoBancoAtual. Other actions in this controller probably use the same flag, which I still need to confirm. A shared filter attribute would be a larger change than two actions need.

The two actions must fail differently. AtualizacaoCliente is a normal page, so it redirects to the LoginAtualizacaoSistema action. SetarConexaoParaAtualizacao is called by ajax. A redirect there would likely be followed by the browser and return the login HTML to the script, so it returns Json(false) with AllowGet instead. I still need to check that the client script treats false as a failure and does not report success. Tests should cover two cases. When not authenticated, the first action redirects to LoginAtualizacaoSistema, the second returns false, and ConexaoBancoAtual stays unchanged. When authenticated, both actions behave as they do today.